The visit editing view has small code-quality problems that analyzers and compiler warnings flag. A boolean is computed through a redundant ternary, and two dialog-result handlers declare a local `row` variable that is never read. The view should behave exactly as it does today, with no dead locals and no needlessly convoluted conditions.

In the save path, `zapisz` is set by a ternary. If `User.CurrentDoctor.WylaczKomunikatDatyWizyty == true` it is true, otherwise it is the result of `Wizyta.CzyWWolnymTerminie()`. That is a plain logical OR. Writing it with `||` keeps the short-circuit, so the free-slot check still runs only when the warning is not switched off, which is what the comment above it describes. The `== true` comparison stays, because the property is probably a nullable bool, and a null value must still fall through to the check. After both dialog-OK branches for the examinations grid, `gridViewBadania.GetFocusedRow()` is assigned to `row` and never used. The refresh works from `GetFocusedDataSourceRowIndex()` instead. Dropping the local changes nothing, assuming `GetFocusedRow` has no side effects, which is probably true for a getter.

A related cleanup elsewhere collapses a single-argument `Path.Combine` around `Path.GetFileName`. Tests should pin down that saving with the warning disabled skips `CzyWWolnymTerminie`, and that null or false still calls it.